The auction house shows the wrong time-left band for some listings. A listing with more than a day left can be labelled with a shorter band, because only the hours part of the remaining time counts. A value exactly on a threshold leaves the label stale. Every remaining time should map to exactly one band.

ShowTime compares times.Hours against AHCfg's ShortTime and LongTime. Hours is only the hour component, so 25.5 hours reads as 1 and shows the short band. The branches also use strict < and > on both sides, so a value exactly equal to ShortTime or LongTime matches nothing and the label keeps whatever text it had. I'll switch to TotalHours and make the bands a chain: below ShortTime, then below LongTime, then everything else. That removes the gaps, and I'll update the doc comment to match. Separately, the empty-bid path destroys the rows held in GoodsDic. I'm changing it to destroy the previous bid scroll view and clear GoodsDic.

The test needs a listing whose begin_time is now and whose time is 25 hours 30 minutes. After the row's Sneder label renders, it should assert that the Time label shows the long band, "长". The comment notes that this is past the 12-hour LongTime, although the hours part alone is 1, so the test fails on the old logic.